The filter-transfer methods fail silently when writing Outlook\Outlook_Flter.tmp. They cover contact filters, mail filters and the other filter types. If the Outlook folder is missing, the write is denied, or the filter data is bad, nothing tells the user, and the export step then reads a missing or stale file. Any failure should be shown to the user so they know the filter was not written.

Each transfer method, funToTransferContactFilter and its two siblings in this file, copies the shared filter store into a serializable filter and writes it as indented JSON through a FileStream. The path is BaseDirectory plus "\\Outlook". Every body is wrapped in catch (Exception) { }, so a missing Outlook folder, a denied write or a null value in the store ends the method with no trace. Because all three methods, plus funToTransferMailFilter in another file, write the same file, a silent failure leaves whatever an earlier run wrote there. The export step then reads the wrong filter. Callers get no return value, so they cannot find out either.

The smallest fix that keeps the void signatures and the call sites as they are is to catch the exception and show its message with MessageBox.Show. I'll parent it to this form, title it CForLaunchUp.m_Universal_Name and use the error icon, so it matches the mail-filter version. Rethrowing or returning a bool would mean reworking every caller, and I'd still have to check what those callers do afterwards. The method still returns after the message, so the file may be missing or hold old contents. The XML summary and the inline comment about the FileStream must now say the error is shown rather than dropped. A test should point the path at a missing Outlook folder and check that the error message appears.